The main HEALER window shows only the left split area with the bookmark and theme panels next to the main content. It gives no visible way to open the trading tool windows: order book (호가), balance and pending orders (잔고/미체결), quote log (시세로그), alarms (알람), trading settings (매매설정), rulebook (룰북), and settings/keys (설정). Users need a simple menu strip across the top of the main window with one button for each of these, so every tool is reachable from one place. The buttons can do nothing for now, but the layout and wiring should be in place.

Right now FrmMain's designer code builds splitContainerControl1, with splitContainerLeft holding ucBookmark1 and ucThema1, and adds only splitContainerControl1 to the form's Controls. Nothing on the form offers a way to open the other tool windows. That gap is what I want to close, starting with the entry points and leaving the real window-opening logic for later.

I'll add a FlowLayoutPanel, pnl메뉴, docked to the top with a fixed height of 30, holding seven DevExpress SimpleButtons: btn호가, btn잔고 (text "잔고/미체결"), btn시세로그, btn알람, btn매매설정, btn룰북 and btn설정. A FlowLayoutPanel is the natural fit because it lays the buttons out left to right without my having to set a Location or Size on each one. I could have used a ribbon or a bar manager, since the project already uses DevExpress. That would be heavier than a row of plain buttons needs to be, and I'd rather keep this small. I'll keep SimpleButton so the buttons match the DevExpress skin the rest of the form uses.

Dock order needs care. WinForms docks controls in reverse z-order, and the last control added gets docked first. The split container is presumably docked Fill, though that still needs a look. If the panel is added before it, the Fill control could claim the whole client area and the top panel would sit over it. So I add pnl메뉴 to Controls after splitContainerControl1. The panel then takes its 30 pixels at the top first, and the split container fills the rest. The buttons go into the panel with Controls.AddRange, in the order I want them to appear.

Each button's Click event gets its own handler. I'm splitting the handlers across two new partial class files of FrmMain, grouped by area: one file for the market-facing windows (호가, 잔고, 시세로그) and one for configuration-type windows (알람, 매매설정, 룰북, 설정). This keeps the designer file clean and leaves room for the eventual open-window logic without bloating one file. The handlers are empty bodies for now. The designer wiring compiles and clicking does nothing yet. Buttons are declared internal rather than private, so other classes in the assembly can probably enable or disable them later. The panel itself stays private like the existing fields.

One thing to watch is the designer surface. I'm writing several statements per line for the button setup. That compiles fine, but the Visual Studio designer may rewrite it the next time someone edits the form, which is acceptable. The Korean identifiers follow the style the project already uses. I'm not setting explicit button widths, so FlowLayoutPanel will use each SimpleButton's default size. Longer text such as "잔고/미체결" may get clipped, and I should check that visually. The panel also doesn't go through SuspendLayout/BeginInit separately, but it sits inside the form-level SuspendLayout/ResumeLayout already in InitializeComponent, which is enough.

For testing, I'd confirm the form constructs without throwing and that pnl메뉴 is docked Top above the split container, not hidden behind it. I'd check that all seven buttons are present in the declared order with the expected Text values. I'd also confirm that clicking each one raises its handler without error. Once the handlers actually open windows, tests should pin down that each button opens the right form.